The test helper that returns the newest mail sent to an address tries to decode quoted-printable and base64 bodies itself. That hand-rolled decoding is fragile. It can mangle non-ASCII text, and it can return the wrong base64 part. Tests should get the stored message text exactly as written, from the newest matching file, so assertions on links and tokens are predictable.

Right now `MailTo` lists the `*.eml` files under `App_Data/mail`, orders them newest first by `LastWriteTimeUtc`, and takes the first one whose contents contain the address. It then reads that file a second time and applies two decoding passes. If the text mentions "quoted-printable", it strips soft line breaks and turns each `=XX` into a single char, which splits multi-byte UTF-8 characters into separate Latin-1 chars. It then grabs the first base64 block it finds after a blank line, which may be an attachment rather than the body, and decodes that instead. Both passes are guesses over the whole file, headers included.

I'd rather return the file text verbatim. The helper becomes a single expression that orders the files, reads each one once with `Select`, and takes the first text containing the address. That drops the double read and the `Regex` and `Convert` use. The selection rule stays the same: newest first, first match wins, and `First` still throws when nothing matches. The risk is any test that asserts on content the site actually writes encoded. That assumption probably holds only if the stored mails are plain text, so the mail settings and callers still need a look. A test should send two mails to one address and check that the newer raw text comes back unchanged.